The toggle components in the filter and catalogue UI access inherited MonoBehaviour members with an explicit `base.` prefix, for example `base.transform`, `base.name` and `base.GetComponent<...>()`. Nothing in these classes hides those members, so the prefix adds nothing, and it makes these scripts look different from the rest of the codebase. Remove the prefix everywhere in the toggle scripts so they read like idiomatic Unity C#. Behaviour must stay exactly the same, including which child objects are found and how GameObjects are renamed.

In FilterToggle, InitTextToggle and InitIconTextToggle look up the "Border", "Icon" and "Title" children through `GameUtility.FindChild(base.transform, ...)`. The Set*Button methods rename the GameObject through `base.name`, assigning a room type code, "Style " plus the order, or a cache or sort type string. FilterToggle derives directly from MonoBehaviour. As long as it declares no member of its own named `transform` or `name`, `base.transform` and `transform` bind to the same inherited Component and Object properties. That means the qualifier is noise and I can drop it without changing semantics.

The one real risk is shadowing. If any of these classes declares a field, property or local called `name`, `transform`, `GetComponent` or `GetComponentInChildren`, the unqualified form would bind to that instead. I still need to check each class before editing. FilterToggle does have fields such as mTitle and mIcon, but nothing called `name` that I know of. The renaming comment in SetRoomTypeButton still applies, because `name` still sets the GameObject's name.

I'm making the same edit in the sibling toggles: ProductSecondCategoriesToggle, PaveToggle, FilterParentToggle, PaveCategoriesToggle, ProductFristCategoriesToggle, FilterSceneAreaItemToggle, ProductCategoriesToggle and HidePaveAreaToggle. Doing them together keeps the UI scripts consistent. I'll leave call order alone, including SwitchToggle(false) running before _popupSprite is assigned, and the odd "Frist" class name. Those are separate concerns. The result is a pure style change, so the compiler is the main check. If there is a test, it should confirm that after each Set*Button call the GameObject's name matches the model value and that the child widgets are found as before.